FileStreamClass implements a Core-namespace copy of IBlobStream instead of the ESRI.ArcGIS.esriSystem.IBlobStream that other code uses. A FileStreamClass cannot be handed to code expecting the esriSystem blob stream without workarounds. It should implement the real esriSystem interface directly.

Today FileStreamClass derives from ESRI.ArcObjects.Core.FileStream and implements ESRI.ArcObjects.Core.IBlobStream and ESRI.ArcObjects.Core.IFile. That Core IBlobStream is a distinct managed type from ESRI.ArcGIS.esriSystem.IBlobStream, even if it describes the same COM interface. The compiler therefore does not accept a FileStreamClass where the esriSystem type is expected. Related declarations elsewhere, such as the EditorClass base, are also moving onto their proper ArcGIS namespaces. So I swap the implemented interface to the esriSystem one rather than declaring both. Keeping both would leave two parallel managed types for one COM interface.

Calls are probably bound by vtable position, as IEditor's comment says, so the esriSystem IBlobStream's GUID and member order need a look to confirm they fit. FileStreamClass members that explicitly implement the Core IBlobStream would also need to name the new interface. Other users of the Core copy still need a look. A test should show that a FileStreamClass is assignable to ESRI.ArcGIS.esriSystem.IBlobStream and still works as an IFile.